Calling SetObject with a string, an AnimationCurve or null on a fresh SerializableProperty, or with an index past the end of its storage, throws instead of storing the value. The numeric setters grow their storage as needed. These three should behave the same way, so callers don't have to pre-size the array first.

Today SetString, SetAnimationCurve and SetReference write straight into _stringValue, _animationCurve or _objectReferenceValue at the given index and only then set _propertyType. The doc comment says this openly: unlike SetValue, they never grow the array. So a new property whose array is null, or any index past the current length, fails on the write. SetObject probably dispatches strings, curves and null to these three, which would explain why it breaks in those cases.

I'll change each setter to work the way the comment says SetValue does. First it sets _propertyType. Then, if its array is null or index >= Length, it calls SetArraySize(index + 1), and after that it writes. The type has to be set before SetArraySize, since that call probably sizes the array for the current type. I still need to check that SetArraySize keeps existing entries when it grows, because writing "a" at 0 and then "c" at 2 should read back as a, null, c. I'll also update the doc comment. The test should pin that string sequence, then a curve at index 1 retagging to AnimationCurve and being readable back, then null retagging to Object and reading back as null.